The PecEtikNov form does not build because its partial class files each declare the label structure TekstEtiketa and the print document pd. Each should be declared once, with every label field the form uses kept, so the label printing code compiles and runs again.

Right now this partial file of PecEtikNov declares a Public Structure TekstEtiketa with bSif_art, bImeart, bBoja, bCena, bDatVal, bDatAzuir, BrBodi, BrPoeni, bGramaza and bSif_bar. It also declares a Private pd As New PrintDocument. Another partial file of the same class already has a Private Structure TekstEtiketa and a Dim WithEvents pd. VB merges partial classes into one type, so these duplicate member names cannot compile. I keep the WithEvents pd, because the methods that use Handles pd.… need WithEvents to attach to the instance. A plain field would break them. I drop the structure and pd here and fold their doc comments into the surviving declarations.

The fields that exist only in this copy, bBoja, bDatVal, bDatAzuir, BrBodi, BrPoeni and bGramaza, move into the surviving structure with the same types. bSif_art is already there. I still need to confirm that bImeart, bCena and bSif_bar are present with matching types, since bCena is Double here. The structure becomes Private, so I have to check that nothing outside the class refers to it. A test should confirm the project builds, that the constructor still fills those four fields, and that the print handlers on pd still fire.